The client holding report, and several letter and reconciliation reports beside it, no longer compile. The report code refers to bands, labels, table cells, rich-text controls, parameters and data lists by name, but the classes never declare those members, so the report project fails to build and none of these reports can be generated. Each report class should declare every member its code relies on, with the right DevExpress or model type, so the project builds again and the client holding report can be produced as before. Report output and behaviour should not change.

RptClientHolding is a partial class, and the half I am working in holds only an empty InitializeComponent. The rest of the report logic probably lives in the other half and uses members such as ChecklistValueCell, ReportHeader, clbCompanyName, rpbHoldingAsOn, xrTableDetail, cxrFooter1Text through cxrFooter6Text, holdings, poHoldingList and loComp. No part of the class declares these names, so every use is an unresolved identifier and the build stops there. The same gap shows up in RptClientDematRejection, RTADematSetupLetterForISIN, RptBankReconcilation and AcOpenCdsl, so this is one problem spread across the report classes, not a single typo.

The narrowest fix is to declare each missing member as a private field on the partial class, typed to match how the code uses it. These are XRLabel, XRTableCell, XRTableRow, XRTable, XRPanel, XRRichText, XRPageBreak, DetailBand, ReportHeaderBand, XtraReport and Parameter, plus List<ReportHoldingSC> for holdings and poHoldingList and HoldingSC for loComp. I prefer this to deleting or rewriting the code that uses them. That code carries the report's behaviour, and the task is to make it build, not to change what the report prints. Declaring the fields in the half that owns InitializeComponent also follows the usual layout for designer members.

Some names are odd. HeaderFooterConsumptiblatasee and HeaderFooterConsumptiblataseettext are unclear as words. xrPageBreak1_BeforePrint and Detail1_PrintOnPage read like event handler names but are used as controls. I keep them exactly as the calling code spells them, because renaming them here would break every use. The one thing I have to get right is the type of each field. If the code calls a label member on something I typed as a Parameter, or the reverse, the build still fails, only with a different error. Several fields are Parameter even though their names look like labels, so I need to check each use and not go by the name.

There is more to check beyond the declarations. The generic lists and the model types ReportHoldingSC and HoldingSC need System.Collections.Generic and the model namespace imported in this file, so I need to look at its using directives. I also have to confirm that none of these names is already declared in the other half, since a duplicate gives CS0102. InitializeComponent stays empty, so none of these controls are created or attached to bands here. Whether they get assigned anywhere before use needs a look, because a field that is never assigned is null at run time. The other report classes need the same careful treatment. For RptBankReconcilation, that includes List<BankReconcilationReportSC> for lstObj.

The first test is that the report project builds with no missing-identifier or duplicate-member errors. After that, I would run the client holding report for a client with holdings and check that its header, holding table, totals and footer texts render. That would also show quickly whether any newly declared control is still null when it is used.